The source-only and target-only totals in the overall comparison statistics are wrong. Today they add up each table pair's byte counts instead of its row counts. The totals should report how many rows exist only in the source or only in the target, so they match what users expect from a record count.

Right now the aggregation loop in DataCompareResult sums record totals for every pair whatever its state. It then builds statistics.sourceOnlyRecords and statistics.targetOnlyRecords from tableStatistics.sourceBytes and targetBytes. Those are byte counters, so the "only" totals come out in bytes while sourceRecords and targetRecords beside them are row counts. The fields are named as records and sit next to record totals, so the byte sums are simply the wrong input. I'll switch the sums to the pair's sourceOnlyRowCount and targetOnlyRowCount. I'll keep the fields, their names and the per-pair byte counters as they are.

The doc comments also state the old behaviour. The ComparisonStatistics fields say they are summed from bytes, and the PairStatistics byte counters say they feed these totals. I'll reword both so they describe the row-count source. A test should use pairs whose byte and only-row counts differ and check that the totals equal the summed row counts.